The edit control for the frame grabber acquisition tool keeps its own private "success" result code and compares every SDK return value against it. This duplicates something the SDK already defines, and if the SDK's notion of success ever differs from the local copy, device and interface operations would be reported as failures (or failures missed) without any obvious reason. The device and interface checks in this control should judge success by the SDK's own definition, so there is one source of truth and the behaviour stays tied to what the SDK actually returns.

Right now the control declares a private constant, FgSuccess, set to 0 and commented as the result code of a successful SDK call. Every check of a return from Subject compares against it, and on any other value the control shows a MessageBox with the code in hex. That covers UpdateDevice, OpenDevice, StartGrabbing, the follow-up check that closes the device when anything failed, UpdateInterface, OpenInterface and CloseInterface.

The problem is not a wrong value today but a duplicated definition. The SDK already exposes CErrorDefine.MV_FG_OK, and a hand-copied 0 can quietly drift from it. It also makes a reader wonder whether "success" here means something different from the SDK's meaning. I want every comparison to use CErrorDefine.MV_FG_OK directly and the private constant gone, so there is nothing left to keep in step.

I could keep FgSuccess and set it from CErrorDefine.MV_FG_OK. That still leaves an extra name for readers to trace, and it gains nothing because the SDK constant is already short and self-describing. So I drop the alias and substitute at each use. The transport layer constants DevTypeGev and DevTypeCml I leave alone, since this task is only about the success check. I still need to confirm that CErrorDefine is reachable from this file under the existing using directives, and that MV_FG_OK is an int constant so the != comparisons with nRet compile unchanged.

Behaviour should be identical as long as MV_FG_OK is 0, which I expect. The open path needs the most care: nRet is reused across OpenDevice and StartGrabbing, and the final "failed, close" check reads whichever value came last. Every one of those comparisons must switch together. If one is missed, a mismatched constant could close an open device, or skip the close on a real failure. A quick check is simple: with a device present, open and start grabbing should succeed with no message. A forced failure should still show the hex code and close the device. The interface open and close paths should behave as before.